The card info board's type label is keyed to the old CardType enum. Unit data now reports its kind through TD_UnitDataType values, so the label can come out blank or show the wrong kind. Buildings, soldiers and footstools should show the matching localized label.

The switch on uData.Type in CardInfoBoard picks the type label text. It compares against (int)CardType.Building, Animal and Natural. The type field on unit data probably now holds TD_UnitDataType values. If the integer values of the two enums don't line up, the cases miss and the label keeps whatever text it had, or it gets the wrong text. Other card code is also moving to the TD_ tables (CardData reads TD_RarityData), so matching on TD_UnitDataType keeps this board consistent.

I keep the same localization keys. Building maps to Cards_Building, soldier to Cards_Animal and footstool to Cards_Natural. The strings shown to players don't change, and no new localization entries are needed. Types with no case still leave the label untouched, which I should check is acceptable. Other places that still switch on CardType probably need the same treatment. A test should give each of the three TD_UnitDataType values and check that the expected localized text appears.